The main game object's fields have misleading names. `hud` holds the PlayingField, `splash` holds the round state, `gift` holds the gift game, `howTime` holds the debug menu, and `inputManager` holds the install view. Code that reads them is confusing. These fields should be renamed to match what they hold, and every caller, including the tests, should be updated so everything still builds and passes.

In the store test, the card is reached through `run.game.hud.GetCurrentCard()`. The helper `TapSpot` even declares `PlayingField hud = game.hud`, so the field named `hud` is really the playing field. The other fields are misnamed the same way. `splash` carries `state` and `ballsDrawn`, so it is the round. `gift` exposes `giftButtons` and `prizeLabels`. `howTime` is the scrolling debug menu. I am renaming the fields on the game class to `playingField`, `round`, `giftGame`, `debugMenu` and `installView`. I am not adding aliases, because two names for one object would keep the confusion alive.

This is a pure rename, so behaviour should not move. The work is finding every reference. Production callers such as GiftGame, StatsBar, Purchases, RedeemCode and HighScores call `SetCredits`, `GetCardBet`, `SelectCard` and `cardCount` through the old name. Reflection lookups by field name, like `Field(game.installView, "verifyRequest")`, probably need a check as well. The existing tests are the check. The store test should still restore the saved spots, credits and round count through `playingField`.